In the Znaczniki_UCHIDA marks dialog, the OK button does not save the settings and the close button (ButtonX1) does not close the form. Expanding or collapsing the expandable panel also leaves the fields unchanged. The save, close and field-refresh routines exist, but nothing calls them, so the form can't be used to change UCHIDA marks.

The form already has the three routines it needs. ExpandablePanelExpandedChanged shows each field only when its switch is both on and visible, starting with HorizontalSwitch. SaveSettingsToFile sets a wait cursor and writes the settings inside a Try. CloseForm calls Me.Close(). None of them has a Handles clause, and probably nothing attaches them with AddHandler in the designer file, so no click or expand reaches them. I'll add Handles clauses: ExpandablePanel1.ExpandedChanged, ButtonX_OK.Click and ButtonX1.Click. Other forms in this project use this pattern, for example Znaczniki_Paski with btn_OK.Click, so I'll stay consistent with them rather than wiring handlers at runtime. Before adding the clauses I still need to confirm two things. The controls must be declared WithEvents, which the build will tell me. Nothing may already attach these handlers, because a second attachment would fire save or close twice.

A check should pin down three things. One OK click saves once. ButtonX1 closes the form. Toggling the panel shows and hides the fields according to switch value and visibility, and a hidden switch hides its field even when its stored value is on.